On the land war screen, holding the add button in the double-mining purchase dialog can push the amount past what the player's diamonds can pay for, overshooting by up to one extra step of 10. The amount should only rise in steps of 10 and stop at the largest step the diamonds cover, so the shown count and price are always affordable.

In LandWarBuyPanel the add handler reads the current amount back from countTxt. It checks num<=maxCount and only then adds 10. When num already equals maxCount, or sits just under it, the check passes and the label ends up past the limit by up to 10. The comment in the handler already admits this. The fix is to test the value after the step, num+10<=maxCount, so an increment happens only if the result still fits. I'm not clamping to maxCount instead, because that would allow amounts that aren't multiples of 10, and the dialog and its price text are built around steps of 10. If maxCount isn't a multiple of 10, the count stops at the last step below it. The stale comment goes too.

The test should enter the land war, open the buy dialog from LandWarPanel/addBtn, and check the starting text (10 for 50). Then it holds add long enough to hit the cap and checks that the count stays at 150, which is probably the limit for the test account's diamonds. Then it holds reduce down to 130 and confirms the price reads 650. It presses ok and checks that the UnionWar.buyspeed request sends num 130, that digCount updates, and that the dialog closes.